The scripted test player's look drag starts at 0.6 of the screen width, close to the left edge of the 0.55–0.95 band where a drag may continue. Leftward turns leave the band after very little travel. The drag should start where turns in either direction have room.

In ScriptedPlayer.Look, finger 1 starts at (0.6·width, 0.6·height). A held drag continues only while m_lookPos.x stays strictly between 0.55·width and 0.95·width. Each frame it moves by the yaw, clamped to ±8, times width / (orbitSpeed · touchSensitivity). From 0.6 there is only 0.05·width of room to the left and 0.35·width to the right, so leftward turns soon fall out of the band. What the else branch then does still needs a look; it probably restarts the drag from start, which makes left turns choppier than right ones. Scenes with a lot of steering are likely to feel this, though the new Trip level tests move the player's CharacterController directly rather than steering.

I am moving the start to 0.7·width. That gives 0.15·width on the left and 0.25·width on the right, still inside the right-half look zone. I am not widening the band instead, because its bounds probably match what the camera treats as the look area. The y value, the clamp and the step formula stay as they are. A test should pin down that a sustained left turn keeps the drag alive for several frames and does not leave the band at once.